Reopening the zones plugin's settings form with saved settings and then pressing OK without ever visiting the settings tab loses the per-zone parameters, such as direction, ruler, width and height. Confirming the dialog unchanged should keep exactly the settings that were loaded.

The existing test saves zones and reads the area back, but it never checks a second load. In practice a user opens DT_ServerZonesForm from OnPanelLoad, checks nothing, and clicks OK. OnPanelSave probably rebuilds ZONE_PARAMS from controls on the settings tab that were never populated, so it writes empty or default values. The likely fix is to have the form fill its zone parameters from the loaded message when it opens, or to carry them through unchanged, rather than only when the tab is first shown. Whatever path OnPanelSave takes needs a look so that untouched values survive.

To pin this down in the test, I reuse the saved message with a fresh ZonesPlugin. A timer finds the open form and sets DialogResult to OK, because OnPanelLoad blocks on the modal dialog. Then I assert that the saved ZONE_PARAMS still contains FIRST with to_camera, ruler SECOND, width 4 and height 2.